The report section of the AMPro sequencer (the part that writes "Tested By", "Test Setting", "Nominal Value", "Test Conditions", "Calculation" and the various "State Settings" blocks) no longer builds against the current shared QuareLia library. Its heading calls and the TPX transient-class check use enum member names that the library no longer offers under those names, and some using directives it carries appear stale. The report should compile again and produce the same output as before: the same sixth-level headings, the same numbering order, and the same "al" label for all three transient classes.

This controller builds its report by chaining calls to Utilities.ReportAddHeader, each passing a heading level, an include-number flag of false, ContinuousHeadingNumber and the four RA_counter fields by ref. The level passed everywhere is LevelIncludeNumber.N6. In the calculation block, a condition picks the subscript label: "Knee point" on one branch, and "al" when TestSettingClass is _Tpe, _Tps or _Tpx. The file also imports QuareLia.Connections, QuareLia.Connections.DriverManagers and QuareLia.Extensions.

The cause is probably that the shared enums were renamed. The sibling report files show the same cleanup: one moves from LevelIncludeNumber.Level6 to H6, another renames CVTTestTypes.CVT_UK to UK, and an existing Assessment header already uses LevelIncludeNumber.H6. So the sixth heading level is now H6, and I expect the TPX transient class to be TestSettingClasss.TPX. I still need to check the enum definition to confirm that, and to confirm that _Tpe and _Tps really keep their underscore names. If they were renamed as well, this condition has to follow them.

I am only swapping names and leaving call shapes alone. The Assessment header in another file switches to passing ReportForm.ReportDocumentSettings.ReportIncludeNumber for the include-number argument. Here I keep the literal false on every call. Changing it would change which headings show numbers, and that is a behaviour change, not a build fix. I am also not adding a compatibility alias for N6 to the shared enum. Every sibling controller is moving to the new names, so an alias would only keep two spellings alive.

For the using directives, I plan to drop QuareLia.Connections, QuareLia.Connections.DriverManagers and QuareLia.Extensions. The other controllers shed similar imports in this sweep. Before removing them, I need to confirm that nothing in this partial class uses an extension method or type from those namespaces. A missing extension method would only show up as a compile error somewhere other than the using line. QuareLia.ComponentModel, System.Drawing and Ionic.Zip stay.

The order of the header calls matters. The comments make clear that each call advances the shared counters, so moving or dropping a call renumbers every later heading. I am changing arguments only, never order or count. The same goes for the assignment-versus-append pattern on report.Test_Setting. "Calculation" and the per-test-type "State Settings" blocks assign, except the "State Settings" block that follows the calculation, which appends like "State Time" and "Calculation of Iprimary", and that stays exactly as it is. The RA_inputData.Clear() calls between tables and the width arrays, including the five-entry nominal-value array, are also left untouched.

A test should build a report for each CT test type and check three things. Every header comes out at the sixth level with numbering off. The heading sequence and counter values match the previous output. A test object with TestSettingClass set to the TPX member gets the "al" label, just like the _Tpe and _Tps cases. A build of the whole solution is the first check, since other files move to the renamed namespace and enums in the same sweep.